When a critical chance value is saved for Amy in the stat window and the level is then played, Amy's critical chance in play does not match the saved value. The value saved in the stat window should be the one Amy actually uses in game.

StatUpdater goes through game.Characters and copies each hero's saved values from CharacterStatCollection onto the live character. For Amy, at StatCollection[1], it copies attack damage, range, resilience and walk speed from their matching fields. CriticalChanceStat is the exception: it is read from specialStat, not from the HeroStats criticalChanceStat field. So a critical chance edited and saved in the stat window never reaches Amy. She gets whatever specialStat holds instead. That looks like a copy-paste slip from a hero whose extra stat really is "special".

The fix is to read criticalChanceStat so Amy's line matches the other four. Mapping Amy onto specialStat would keep the mismatch, so I won't do that. Keith's and the other heroes' blocks probably deserve the same field-by-field check. A test should open the stat window in play, move to Amy's page, type 30 into the critical chance field and save. It should then assert that Amy's CriticalChanceStat is 30.